A game-specific component provider still builds its icon stop-behaviour renderer from a Game109-specific render system, while the other providers are being moved onto shared APIs. This component should use the shared icon stop-behaviour render system so it keeps compiling and behaves like the rest.

Right now this component registers a placement system and then builds `_renderSystem` as a `Game109IconStopbehaviorRenderSystem`. It passes the entity engine, the cache holder, the static and animated icon nodes from `_iconNodeProvider`, `_sceneCache`, `this` and a null last argument. The update order is `RenderUpdateOrder + 2`. Several other providers are being adjusted at the same time to updated engine signatures. `UpdateEntityCacheSystem` now takes an array of component indices, `GetComponentIndex` is called without a type argument, and `ReplaceEntityId` takes an explicit drawable index. So the Game109-specific class is probably being retired or no longer fits the new API.

I plan to switch to the shared `IconStopbehaviorRenderSystem` with the exact same arguments and update order. That is the smallest change, and it avoids keeping a per-game copy of the renderer alive. I still need to check that the shared constructor accepts this argument list, including the trailing null. I also need to check that it renders the same stop behaviour the Game109 variant did. A test should pin down that icons stopping on the reels still switch between the static and animated nodes, and that the renderer still runs after the placement system.